The field that holds the device id for the portal login report is named as if it were iOS-only, yet every platform sets and sends it. Give it a platform-neutral name so the code no longer misleads readers about where the value comes from or where it is used.

Today `_variablePlayerIdIOS` on `Schoolpage` is set by App at startup through `getID`. When the portal reports a login, it is copied into `playerID`, and that value goes out on both the student and the staff `PlayerIdSave.aspx` requests. The comments already say `playerID` is always empty at that point, so the device id is always sent. Nothing in that path depends on iOS, and the suffix only suggests a platform restriction that does not exist.

I will rename it to `_variablePlayerId` and keep it a public static string, so the behaviour stays identical. Every reference has to move with it: the assignment in `getID`, the two login branches here, and the test assertion that compares it with `DeviceId` after startup. That test should keep confirming that the startup id lands in the renamed field. I also still need to search the project for any other readers of the old name, such as platform-specific projects, because those would stop compiling.